In UpdateAllParameters, the loop counter that walks the parameter collection is named `result`. That reads like a return code, especially since the method returns a Boolean and checks refresh_param_data() just above. Readers could think the value means success or failure. The loop should use a name that plainly says it is a position, so the pairing with parameter_items is clear. Behaviour must stay exactly the same.

Right now UpdateAllParameters declares `int result = 0` and then reuses it purely as the loop index. It fetches each Parameter through GetParameterObject and reads ParameterItemsList at the same position to copy the attribute and the converted value. The comment above the loop says parameter i is paired with parameter_items[i]. The name `result` hides that. Next to the `refresh_param_data() >= 0` check, it looks like a status that might be returned or tested later. I'm renaming it to `index` in the declaration, the loop header and the three places it subscripts. That is a pure rename: same initial value, same bound against GetParametersCount(), same increment.

I considered scoping the counter to the for statement instead. But the declaration sits outside the refresh branch, and I'd want to check the rest of the method before assuming nothing else reads it after the loop. So I'm keeping the declaration where it is. The null check on objParameter, the conversion, and the guard on a null Value all stay as they are. No test needs to change. Existing coverage of parameter refresh should still pass unchanged.